Disposing the APO controller throws when its audio notifier was never created or has already been cleared by DeInit, for example after a failed ApoInit. Separately, the tech-installed check on an endpoint has its product-name rules reversed: Headphone-X only passes on "Studio Sound" products, and Studio Sound 3D only on "Headphone-X" products. Both should behave correctly so cleanup is reliable and detection matches the product.

Dispose calls audioSupport.Dispose and then audioNotify.Dispose with no guard. Its own summary admits it throws when audioNotify is null. That happens either because it was never created or because DeInit cleared it, and the controller's other code now calls DeInit on the controllers it drops. So a guard is the fix. Keeping Dispose usable in those states is simpler than making every caller track whether the notifier exists. It also lets a test dispose a controller right after ApoInit has failed.

The product-name check, probably in IsTechInstalledOnEndPoint, requires "RALMEDEX Audio" or "RALMEDEX Headphone-X" whenever the tech is not HPX. It requires "RALMEDEX Audio" or "RALMEDEX Studio Sound" whenever the tech is not SS3D. That pairs each tech with the other's product, which is backwards. I'll swap the two tech names so HPX faces the Headphone-X rule and SS3D faces the Studio Sound rule. I'll also correct the comment. Any other tech name still has to pass both checks, and the early return on failure stays as it is. A test should set a headphone product name of "RALMEDEX Headphone-X" and expect Headphone-X to count as installed there. It should also check that a Studio Sound product no longer satisfies HPX.